On the fax scrubber page, the help handler tries to open help even when only one of the help file or the topic link is known. It should open help only when both are available. Separately, the page throws when the device has no fax log processor. It should instead keep showing its existing error (903). The same two problems appear on the fax send-log and receive-log pages and should be fixed there too.

The help handler fetches the document file name from GetDocumentFileName and the topic from GetTopicLink("FaxScrubber"). It calls Help.ShowHelp whenever either one is non-null, so a null file or a null topic still gets passed through. ShowHelp needs both, so I am changing the OR to AND. When either is missing, nothing happens.

In the loading method, the code casts m_device["FaxLogProcessor"] into m_faxLog and then reads m_faxLog.ScrubberLimits right away, which fails when the processor is absent. I am returning early if it is null. The page then keeps the error 903 it already shows, and I don't need a new message path. The send-log and receive-log pages have the same help condition and need the same null guard in RefreshSettings, so I am fixing them together. Tests should cover both help inputs being null in each combination, and a device with no FaxLogProcessor, checking that no exception is thrown and the error stays visible.